The cryptography "create" step only produces its description text. Running it does nothing, so a workflow cannot create an RSA key container. It should create the named container at the chosen level (user or machine) holding a new key of the requested size. If a container with that name already exists at that level, it should fail and leave that container untouched.

Today the create activity overrides only the description. It formats the container name, level and key size into the summary text, but it has no Execute, so running the step does no work. The delete and generate-key-files activities are getting Execute bodies built on a shared KeyContainers helper. Create should use the same helper so that all three agree on what a level means: the machine level sets UseMachineKeyStore and the user level leaves it off. For the same reason, the existence check should be KeyContainers.Exists, which opens the container with UseExistingKey.

I could call KeyContainers.Open with create set to true, but that quietly reuses a container that already exists. I also need the key size, which Open does not accept. So I check Exists first and throw ActivityException with KeyContainerAlreadyExist. Then I construct RSACryptoServiceProvider with RKeySize and Parameters, set PersistKeyInCsp, and Clear it so the key stays stored. A test should create a 1024-bit container at each level. It should confirm the container exists only at that level and that opening it reports KeySize 1024. It should also confirm that a second create at the same level throws.